The car controller's trick and wheelie detection code is hard to read and risky to touch. Fields and locals carry meaningless names: the two values holding the car's pitch are called time1 and time2, speed is held in a local called num, and a local named flag is always true. Many conditions are wrapped in redundant "? true : false" ternaries, nested parentheses and needless float casts. I want this logic cleaned up so the trick-scoring rules are obvious at a glance, with no change at all to when any trick score, screen shake or timer reset fires.

Today the rotation bookkeeping stores transform.eulerAngles.x into time1 and that same pitch plus rotationFactor into time2, then compares them to set turn to 1 or 2. Neither value is a time, so the names mislead anyone reading the turn logic. I'll call them currentPitch and turnedPitch. Both are private fields, but before renaming I still need to search the class for any other reads or writes of time1 and time2. I also need to confirm they carry no serialization attribute, because a renamed serialized field would lose whatever value was saved in the inspector.

The wheelie stop routines, stopBackWheelyTimer and stopFrontWheelyTimer, put Mathf.Abs(useVel) into a local called num. Then every band check wraps "num > 10" or "num > 20" in a ternary that only returns the comparison's own result. I'll rename the local to speed and drop the ternaries, so each line reads as "timer in this band and speed above this threshold". In the last band, (float)20 becomes a plain 20. Since speed is a float, the integer literal is promoted anyway. The same holds for the "useVel > (float)5" checks on the 90 and 180 rotation tricks. The band bounds, the strict versus inclusive comparisons and the trick score indices all stay exactly as they are.

Where the code says "(x <= limit) ? false : true", I'll write "!(x <= limit)" rather than flipping it to "x > limit". This applies to the inAirTimespan check against 5.65f and the two Mathf.Abs(useVel) <= 10 checks in checkForWheelies. The two forms only differ when the value is NaN, and keeping the negated form preserves the current behaviour even in that case. The tidier comparison can be a separate, deliberate decision. The wheel clip checks around addNDisplayTrickscore(1) and (2) lose their ternaries and become plain || and && of the two booleans.

The long wheelie condition nests two redundant ternaries around five terms and then ANDs in frontWheelsInAirPreviousFrameForWheelieDetection. Flattening it gives one && chain of the same six operands, in the same order. Short-circuit evaluation therefore stops at the same point, and because every operand is a plain field read, evaluation order has no side effects to worry about anyway.

The local flag in checkForTricks and checkForWheelies is set to true and only used in "previousFrameWasInAir == flag". I'll rename it alwaysTrue so its role is explicit. Collapsing the comparison to just previousFrameWasInAir would be equivalent, but I'm keeping the scope to renames and redundant wrappers so the change stays easy to verify line by line.

A test should pin down that scoring is unchanged at the boundaries. With backWheelTimer or frontWheelTimer at 1.5, 1.75, 2, 2.25, 2.5 and 2.75, and speed at exactly 10, 20 and just above each, the same trick indices should fire or not fire as before. Speed of exactly 10 should never score the lower bands, and exactly 20 should never score the upper ones. The 90 and 180 rotation tricks should still require useVel strictly greater than 5. The landing shake should still need inAirTimespan above 5.65. Turn should still come out as 1 when rotationFactor is negative and 2 when it is positive.